The manager that stores system-level player preferences keys everything off a private enum named with a typo, "Syste" instead of "System". It reads oddly, makes searching for the type awkward, and matches a handful of other misspellings across the project (a local-position field, a JSON loader method, a touch-direction property) that are being cleaned up together. I want the enum to carry its correctly spelled name. Behaviour must not change: players who already have saved preferences must keep every stored flag and count exactly as before, with nothing reset or lost after an update.

The manager declares a private enum, SysteDataKeyEnum, with members such as DISABLE_ADS, CURRENT_HINT_KEY_COUNT, FUNDRAISING_BOUGHT, GETTED_HINT_KEY_BY_TWEET and CREATED_SHARE_IMAGE. Each property getter and setter turns one of these members into a string with ToString() and passes it to Tool.PlayerPrefs.GetBool, SetBool, GetInt or SetInt. The setters then call Flush. The only problem is the type's misspelled name. Functionally, everything works.

My first question is whether renaming the type can affect saved data. It can't. ToString() on an enum value gives just the member name, such as "DISABLE_ADS", without the type name. The persisted keys depend only on the member names, and I'm leaving every member exactly as it is. That includes GETTED_HINT_KEY_BY_TWEET, which is also awkward English. I'm deliberately not renaming members, because that would change the key strings. Existing installs would then read defaults: false for the bools and whatever GetInt returns with no default for the hint count. That would silently wipe player state. If someone ever wants to fix member names, it needs a separate migration and doesn't belong in this cleanup.

I'm doing a straight rename of the enum rather than adding a correctly named alias next to the old one. The enum is private, so nothing outside this class can refer to it. That means no compatibility shim is needed. The rename only touches the declaration and the references in the DISABLE_ADS, FUNDRAISING_BOUGHT, GETTED_HINT_KEY_BY_TWEET, CREATED_SHARE_IMAGE and CURRENT_HINT_KEY_COUNT property bodies. The surrounding logic stays as it is, including the FUNDRAISING_BOUGHT setter that only writes when the value is true, and the Flush calls. The neighbouring enum that lists HOW_TO_JUMP keeps its name and members.

The same cleanup renames things in other files. DefaultLoaclPosition becomes DefaultLocalPosition, and its uses in Field6Controller change with it. OnGetJsonByFineName becomes OnGetJsonByFileName, along with its internal callers. IsToucinghHorizontal becomes IsTouchingHorizontal. These are public, so unlike the private enum they can have callers I haven't updated. I still need to check for remaining references to those old names elsewhere in the project. DefaultLocalPosition is a public field hidden from the inspector. Field6Controller assigns it from the hand's localPosition at setup, so losing any previously serialized value probably doesn't matter, but it's worth a glance.

A test should check that the key strings haven't changed. For each member, ToString() should still produce the same literal as before, for example "DISABLE_ADS" and "CURRENT_HINT_KEY_COUNT". The test should also check that a value written under the old key string is read back unchanged through the property. A round trip of each property (set, then get) confirms the wiring still points to the right keys. Beyond that, the project compiling with no leftover reference to the old enum name is enough to show the rename is complete inside this class.